The C-CDA upload always goes to the public reference validator, so a site with its own validator instance cannot point the program at it. The program should read the base address from the appSettings key "CCDAValidatorAddress" and fall back to the public site when the key is absent. Uploads should also reach the validator byte for byte, with a size that matches what is sent. Today, documents with non-ASCII characters or bare LF line endings are altered in transit or announced with the wrong size.

The server address is a private constant, so changing it means rebuilding. I am making `API_SERVER` a public static property. It is initialised from `ConfigurationManager.AppSettings["CCDAValidatorAddress"]`, and if that is null it uses the reference site. Because the property is settable, a test or host can also override it at run time. The project probably needs a reference to System.Configuration, which still needs a check.

The upload body has two faults. `_formatUploadBody` substitutes the document into `UPLOAD_REQUEST_BODY` first and only then normalises line endings. That rewrites the document itself: its LF endings become CRLF, so the bytes sent are not the bytes of the file. It also fills the current-chunk size, the total size and the identifier prefix with `ccdaDocumentBody.Length`, which is a UTF-16 character count. Any multi-byte character, or any line ending the rewrite grew, makes the announced size smaller than the content. The fix is to normalise only the form template to CRLF and then format with the document. The size should be `Encoding.UTF8.GetByteCount` of the untouched document. This assumes the request is sent as UTF-8, so I need to confirm the sending encoding matches. Braces inside the document are harmless because it is a format argument, not part of the format string.

A test should use a document that has non-ASCII text and bare LF endings. It should assert three things: the document appears unchanged in the body, the announced sizes equal its UTF-8 byte count, and the form's own lines end in CRLF.